When a mission battle is set up, the battle buffs are never applied. The defender info from a previous PvP match can also carry over into the mission, because nothing resets it. Mission fights should start from clean state and apply buffs the same way other battles do.

The mission-loading routine first checks that _ManageStatus is WaitData. It then calls ClearBattleData, builds the Defender from MissionData (name, troop levels, BossLv), computes canGetResData and calls ShowBattleCity. It never touches TmpPvPinfo, so whatever an earlier PvP fight left there stays around. It also never calls SetBattleBuff, so buff handling is probably skipped for missions. I'll clear TmpPvPinfo right after ClearBattleData. Once the Defender is fully assigned, I'll store it into TmpPvPinfo.Info. Then I'll call SetBattleBuff just before ShowBattleCity, so buffs exist before the city is shown.

I'm filling TmpPvPinfo.Info rather than passing Defender directly because SetBattleBuff probably reads the defender from TmpPvPinfo. I still need to confirm that in its body and check what else it reads. A test should load a mission right after a PvP battle and confirm two things: TmpPvPinfo holds the mission Defender, and the buffs match the mission setup, not the stale PvP data.